On the release template JSON editing page, saving text that is not valid JSON, or that deserializes to nothing (such as "null" or an empty box), crashes the postback with an unhandled exception instead of telling the user what went wrong. The page should stay on screen, keep the user's text, and show a clear message that the JSON is not a valid release template, without saving anything.

Right now the save callback on the PostBackButtonLink passes ctlJsonEditor.Text straight to JsonConvert.DeserializeObject for ReleaseTemplate and then sets settings.Name from ReleaseTemplateId.ItemName. There are two ways this fails. Malformed JSON throws a JsonException out of the callback. Input like "null" deserializes without error to null, and then the Name assignment throws a NullReferenceException. Either way the user gets an error page and their edit is lost.

I'll create a hidden Label next to the editor and put it in the ContentContainer between the tabs and the editor, so the message appears above the text box. In the callback I'll catch JsonException and treat it the same as a null result. For both, I set the label text, make it visible and return before RaftItems.WriteItem, so nothing is written. I'm not catching every exception: only JSON parsing problems and null results belong to the user's input, and other failures should still surface. I'm also not adding schema validation here. JSON that parses but has odd field values still goes through as it does today, and that is probably fine for now. To test, save malformed JSON, then "null", then an empty box. Each should show the message and leave the stored template unchanged. Valid JSON should save as before, with the name overridden from the id.